The projected activation event-args classes, including this one that exposes the file-activation, neighboring-files, caller-package-family-name, application-view, view-switcher and user interfaces, should not pay for every secondary COM interface up front. Each of those interface references should be obtained only the first time a member that needs it is used, and then cached and reused. Activation args are created on every app launch and most callers read one or two properties, so the extra interface queries are wasted startup work. Concurrent first access from several threads must still end with one shared cached reference per interface.

Right now every member of this class reads a dedicated object-reference field, for example the User property goes through _objRef_Windows_ApplicationModel_Activation_IActivatedEventArgsWithUser, and the explicit IWindowsRuntimeInterface GetInterface implementations return those same fields' values. How those fields are filled still needs a look, but the pattern points to them being resolved eagerly against NativeObjectReference, probably one query per implemented interface. That cost is paid even when only one property is ever read.

What I want is a lazy-cache pattern: a nullable backing field per secondary interface, a cheap accessor that returns the field when it is already set, and an out-of-line slow path that performs the query and publishes the result. For this class the interfaces are IActivatedEventArgs, IFileActivatedEventArgsWithNeighboringFiles, IFileActivatedEventArgsWithCallerPackageFamilyName, IApplicationViewActivatedEventArgs, IViewSwitcherProvider and IActivatedEventArgsWithUser. Each gets its own private helper that calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs and stores it into a field such as _activatedEventArgsReference or _neighboringFilesReference.

I mark the helpers MethodImplOptions.NoInlining on purpose. The accessor that checks the field should stay tiny so the JIT can inline it into every property getter; the query, the interlocked operation and the allocation belong in a cold method that runs once per instance per interface. Putting a Lazy<T> or a lock in each getter would add an allocation or a monitor per instance, which defeats the aim of lowering per-activation cost.

For publication I use Interlocked.CompareExchange against null and then return the field, not the value I just made. If two threads race on first access, both may run the query, but only one result is stored and both callers get that one, so every later reader shares one reference. The losing reference is simply dropped; it is not released explicitly and is probably left to its own finalization, which I should confirm is acceptable for WindowsRuntimeObjectReference. Another edge: if the native object somehow lacks one of these interfaces, As probably throws, and with laziness that failure now surfaces at first use of the member rather than at construction.

The same shape goes into the sibling activation-args classes as well; some of them call the helpers Create… and others Make…, so I should keep naming consistent within each class and check the overall convention. This class also needs the backing fields declared, and the existing _objRef_ members, the property getters and the GetInterface implementations rewired to go through the fast-path check and fall back to these helpers. Until that wiring exists, the helpers are unused private methods, so I need to make sure nothing still reads an eagerly built reference.

Tests should pin down that each property still returns correct data (User, ViewSwitcher, neighboring files, caller package family name and the base activation properties), that repeated access returns the same cached reference instance, and that GetInterface for each interface yields a usable value. A concurrency test with many threads touching the same property for the first time should confirm that all of them observe one identical stored reference and that none gets null.